When a mini-game ends, its result pop-up does not move the player along the level wheel. The finished game should be recorded as done and the next game in the wheel's order should open, so the wheel shows the right stars as still or bouncing. A cooking scene should count as its location's sorter game. The pop-up should also be able to close cleanly and come back fresh the next time, with its stars back to their starting look. The stars should appear one after another without a pause between each.

PopUpController already tracks what it needs for a result: _targetShowingStars, _currentShowingStars, _rewardForSceneCount, _beforeRecieveCount, and the flags for coins collected and stars shown. It listens to OnStarsShownEvent, OnEndSceneEvent and MoneyController.OnCoinsReceived. Nothing in it tells the progress data that a game is done, so the wheel never learns that the player finished anything. Progress belongs to the moment the result is shown, so I am adding a ShowPopUpMenu(stars, coins, delay) entry point that resets the state, records progress, and then animates.

To record progress I use the current scene. The cooking scenes (CafeCooking, CircusCooking, FairCooking) have no game slot on the wheel, so a small static map sends each one to its location's sorter scene first. Then LevelSelectionController.GetLocationAndGameByScene gives the location and game, FinishGameType(game, false) marks it finished, and GetNextScene followed by OpenGameType opens the next game. I do the recording first, not in the tween callback, so progress is saved even if the pop-up is dismissed during the delay. I still need to check what the second argument of FinishGameType controls; I pass false here.

The star count is clamped with Mathf.Min to Stars.Count so a caller cannot ask for more stars than the panel has. The panel grows in with DOScale and OutBack after the delay. When the grow finishes, StartStarsEffect runs, and coins are sent through MoneyController.ReceiveMoney from the level image's position, but only when coins > 0. I keep the delay in a tween field so it can be cancelled later.

Since the pop-up can now be shown more than once, it needs a teardown. DeactivatePopUpMenu unsubscribes the three handlers, kills the show tween with KillIfPlaying (from the Extensions namespace, hence the new using), stops the star coroutine, clears the rotate and collecting flags, and turns the object off. The stars get swapped to the "MenuLevelStar_2" sprite while they play. So the first time the pop-up shows, I save their starting sprites with ConvertAll and put them back on teardown, along with their scale after DOKill. If teardown runs before the pop-up was ever shown, the saved list is null, so the sprite reset has to be guarded.

In StartStarsEffect the 0.05 second wait currently sits inside the loop and spaces the stars apart. I am moving it after the loop so every star starts at once, and the coroutine waits only once at the end.

Tests should pin down the following. Finishing CafeFeeding leaves its star open but still and makes the next game's star bounce. Finishing a cooking scene finishes the sorter of the same location. A second show after a deactivate starts from the original star sprites and scale, and no handler fires twice. Deactivating during the delay never scales the panel in or pays coins, yet progress stays recorded. The wheel tests already check that finishing a game while on the wheel stops its star bouncing without exceptions, and that saved progress shows finished stars as still.